The existence check on connections takes its path argument under a parameter named "from", which reads like the source of a copy or move rather than the item being checked. One implementation even has to write it as "@from". The parameter should be called "path" everywhere, so the API reads clearly and consistently.

The abstract base declares ExistsAsync(string from). Each connection overrides it with the same name. In this file it is spelled @from, and that value feeds PosixPath.Combine("/", @from) before the trailing slash is trimmed. The check only asks whether a single path exists, so "from" is misleading. It was probably copied from a copy or move signature. Renaming to "path" fits what the method does, and the @ escape is no longer needed.

This is a pure rename, so behaviour stays the same. The early return when ConnectionIsActive is false, the rooting, and the trailing-slash trim keep the same logic. I have to rename the abstract declaration and every override together. The Graph-based override passes the argument to GetItemId, and the PROPFIND-based one passes it to PropfindAsync(…, "0"). Callers using the named argument "from:" would break, so I still need to search for those. Existing tests should pass unchanged. A test could confirm that "docs/" and "/docs" resolve to the same result.